After GameOver in a BrainVsBrain match, the brain keeps going. It starts a new question on the mini-game that is now hidden, and the game logs an error. The match test helper only checks for thrown exceptions, scores, GameOver timing and the return to MainMenu, so this error slips through. The helper should also fail a played-out match whose log contains an error. That way the bug after GameOver, and any like it later, gets caught.

Right now PlayOut in MatchRun steps the engine while the scene is BrainVsBrain and until the deadline. It tracks the top score before FINISH_GAME and records when GameOver happens. Then it runs one more second for the menu. After that it asserts on Engine.Exceptions, GameOver and the MainMenu scene. An error the game only prints never reaches those checks. The brain probably asks a question on the hidden mini-game after StopChallenge, and that is exactly the kind of failure that gets printed rather than thrown.

I'll add a small helper that swaps System.Console.Out for a StringWriter while it runs an action. It restores the old writer in a finally block, so a failing step doesn't leave the console redirected, and it returns the captured text. PlayOut wraps its loop and the trailing Engine.Run(1f) in this helper, then asserts the log does not contain "Error". Making it a general helper lets the longer loop in MatchTests reuse it. I'm assuming the engine's logging goes through Console.Out; that still needs a look. If it doesn't, the capture silently finds nothing.

The fix itself goes in PlayerController.StopChallenge. Besides hiding the challenge, it finds every Backend.Brain and calls StopAllCoroutines and CancelInvoke on each. That should stop any question that is already scheduled. The tests should pin down that no "Error" shows up between the match starting and the menu showing. They should also keep checking that GameOver still lands in its time window.